On Mono, the AVI maker picks up the image files of a camera folder (Cam1, Cam2 and so on) in whatever order the file system lists them, and that order is not fixed. The frames of a movie can come out of sequence, and the AVI is named after whichever file happens to be read first. On Windows the same folder comes back sorted by name. The files should be read in file-name order on every platform, so frame order and output names are the same everywhere. The tests should then be able to expect names like img_002.avi.

Today getInfoFolderCam builds the camera folder path, swaps "\" for the system separator, and returns Directory.GetFiles for the extension as it comes. Its doc comment says frames follow the array and nothing is sorted. Under Mono the listing has no set order, so the frame sequence, the selection by step and the AVI file name all depend on how the directory happens to enumerate. The tests admit this. They have an Nth helper that reaches into infoMakeAvi's Files through reflection to learn which file the program read nth. They then build the expected message and path from that name. That hides the bug rather than checking behaviour.

The fix is to sort the array by name right after GetFiles, in getInfoFolderCam, because every caller that reads a camera folder goes through it. Sorting in the AVI code alone would leave the other users of the array unordered. Array.Sort on the full paths works because the folder prefix is the same for every entry, so it orders by file name. It is an ordinal or culture comparison, not a natural-number sort. Names like img_002 and img_010 only sort correctly if they are zero-padded, which the test fixtures appear to be. I'll update the doc comment to say the array is sorted by file name, and keep the note about the separator.

Edge cases: an empty folder yields an empty array, and sorting it is harmless. The early returns for a missing folder path or a negative index happen before the sort, so nothing changes there. I should probably check whether any other code lists a folder on its own instead of calling this function.

For the tests, I'll delete Nth and state the names literally. The step test over six files expects "Aviファイル作成完了 :img_002.avi (0.0GB)" and Cam1/img_002.avi holding files 2, 4 and 6. The filter test expects img_001.avi. The re-entrant click test expects the label to start with img_001.avi and the frame count to be in range 1 to 7. Fixed names pin down both the sort and the naming, which Nth could never catch.